In offline matches, dedications are made for the player automatically. After each turn, the code takes every set whose lanterns the player holds, the most valuable token first, and pays from the fullest colours. That suits the AI, but it takes the choice away from a human. A human should be offered the dedications they can make now and should pick one along with the colours to pay with, or decline. An invalid choice of colours should be asked again. The AI should keep its current behaviour, and a full match against the AI should still play to its end.

Today Dedicate builds the table of sets locally: four of a kind takes 4, three pair takes 2,2,2, and one of each takes 1 from seven colours. It loops, picking among sets whose pile still has tokens and which Pay can cover. It orders them by the top token's Points and takes the first. If none qualifies, Dedicate stops. Pay decides the colours itself. It sorts the non-rainbow piles by how full they are and takes each count from the next pile, with rainbow lanterns filling any shortfall. Nothing here ever asks the player, which is why a human can't choose.

My plan is to split two ideas apart: which dedications are valid, and which colours pay for one. I'll lift the set table into a static Sets dictionary. Pay will take an explicit ordered list of colour piles. The old "fullest first" ordering moves into a ColoursByCount helper. ValidDedications then lists every set whose pile still has tokens and which Pay can cover with ColoursByCount. Checking with the fullest ordering is a fair test of whether the player can afford the set at all. With the rainbow fill, the fullest piles are the most likely to succeed.

The loop recomputes the valid list on each pass and stops when it is empty. For an IOfflineAIPlayer I keep the existing choice: the highest-Points token, paid with ColoursByCount. For a human I send a DedicationTargetsRequired. It has one DedicationRequirements per valid set, giving the pile's EntityID, the player's non-rainbow lantern piles as ValidColors, and the set's length as NumColorsToPick. Then I read SelectionResponse as DedicationTargets. A null dedication means the player declines, and the loop breaks. Otherwise the first element is the chosen pile's id and the second is the list of colour ids, which I resolve through Entities. I considered validating the answer in a separate step. Running it through Pay gives the same result with less code, so Pay becomes the single gate. If Pay returns null, I continue. The valid list is rebuilt and the human is asked again, which covers the "ask again on bad colours" requirement.

Since the colours now come from outside, Pay has to guard them. It returns null if a pile is named twice, if a pile isn't parented to this player, or if the rainbow pile is named as a colour. Without those checks, a duplicate pile could pay two counts from the same lanterns. A rainbow pile named as a colour would draw on the wildcard pool twice. If fewer colours are named than the set needs, the missing slots are filled from rainbow only, as before. If the answer names a pile that isn't one of the offered dedication piles, DedicationPiles.First would throw. That is probably acceptable, because the client only echoes back offered ids, but it's worth a look.

Everything after payment stays as it is. Each paid lantern moves back to its colour's supply pile, the top token moves to player.Dedications, and Points are updated. The PlayerTurn summary needs a small wording change, since the player now makes their dedications rather than the code dedicating for them.

The match-against-AI test currently queues only TilePlacementRequired messages. It has to queue any SelectionMessage and answer DedicationTargetsRequired too. It should take the first offer and pick the fullest ValidColors up to NumColorsToPick. The test must still show 11 placements and the game reaching its end. It should also check that the human's standing reflects the points their dedications earned, so a human path that never reaches a Move or ChangeAttribute fails.